Code comments across the Windows shell still cite internal spec and decision codes such as WIN-ARCH-02 §3, FEAT-AUTH-02, D-06 and DESKTOP-UP-01. Readers without those documents cannot use them, and they go stale as the specs move. Each comment should read on its own, keeping its explanation and dropping the codes. One comment that names the wrong file for the annotation window's buttons should point to the right one.

In this file, three comments carry reference tags. The uninstall callback cites WIN-ARCH-02 §3 for why the welsavio:// registration has to go. The ShellServices summary cites WIN-ARCH-02 §2 for keeping the API and storage HttpClients separate. The 30-second timeout on the cookie-less API client cites FEAT-AUTH-02 for RestoreAsync and the login callback. In each one, the prose already says why: a stale folder target, the session cookie riding on native calls, which calls use the client. So the tag adds nothing a reader can act on, and I can drop it and keep the sentence.

I considered moving the codes into a central mapping file. That would keep the coupling to documents that live outside the repo, so plain removal is better. The other files get the same treatment: the tray menu, prompts and pet strings, App's single-instance mutex, and MainWindow's sign-in and activation comments. The Strings comment for the annotation buttons points at Platform/ScreenshotAnnotator.cs and should name Shell/ScreenshotController.cs instead. Nothing executable changes: the timeout, the user agent and the unregister call stay the same. So there is no behaviour to test, only a build that still compiles and a search that finds no leftover tags.